The UI test helper module has no way to simulate keyboard input. Tests therefore cannot exercise behaviour that hangs off key handling, such as Enter or Escape in a control, or form-level command keys like F2 and Esc. We need helpers that let a test press a key in a control, and press a command key on a form, on the UI thread, so these code paths get covered.

The module already drives grids directly, for example by setting `grid.CurrentCell`, and `Run` executes a test's steps on the UI thread against a fresh database. It offers nothing for keyboard input, though. Real key messages are awkward to inject reliably in a test. The handlers I want to hit live in the protected `OnKeyDown`, `OnKeyPress` and `OnKeyUp` of `Control`, and in a form's `ProcessCmdKey`. So I reach them through reflection with the NonPublic and Instance binding flags rather than posting window messages.

For a control press, I mimic the real sequence. First KeyDown. Then, if the handler did not set `SuppressKeyPress` and the key is Enter or Escape, a KeyPress with character 13 or 27. Then KeyUp. Other keys get no KeyPress, which keeps it simple. The name "character key" in the summary really only covers those two. I fetch `OnKeyDown` and its siblings from `GetType(Control)` so overrides still dispatch virtually.

For form keys, I look up `ProcessCmdKey` on the form's runtime type and pass an empty `Message`, since handlers probably only inspect `keyData`. Both helpers finish with `Application.DoEvents()` so any posted work settles before assertions. Tests should pin down that Esc and F2 reach the form's handlers, and that a suppressed KeyDown skips the KeyPress.